Three problems on the entity edit/browse form. Picking a file that is not a valid image fails with no message, and it can leave the picture box empty while the stored bytes are already the bad file's, so a save would write them. The drop-down filters miss rows whose value contains characters such as brackets or asterisks. Clearing the form leaves optional date pickers ticked, so a cleared record still carries today's date. Wanted: a bad image file is reported and the previous picture and data stay. The filters match such values exactly. Clearing leaves dates unticked.

In the image-picker handler, the code reads the whole file with ReadAllBytes and puts the bytes into imgPanel.Tag right away. Then it disposes the current pic.Image, sets it to null and only after that builds a new Bitmap from a MemoryStream. If decoding throws, the empty catch hides it. The panel is left with no image, Tag holds bytes that are not an image, and the label still shows the old name. The user is shown no message. I want to decode first, using Image.FromStream with image-data validation on so a damaged file fails at this point and not later when it is drawn. Only after a good decode do I set Tag, dispose the old image and assign the new one. The catch then shows a warning through cs_accessories.ShowWarning with imageTitle and the exception message. A failure at any step before the assignments leaves the old state alone. The stream is still a copy in memory, so the file is not locked.

For the two combo filters, the value goes through EscapeRowFilterValue into an = comparison. That helper probably also escapes LIKE wildcards by bracketing them. In an equality test those brackets count as literal characters, so a value containing [, ], * or % never matches. An = in a RowFilter has no wildcards, so doubling single quotes is all it needs. I do that inline for both cmbFilter and cmbFilter2, with a comment saying why. EscapeRowFilterValue may still be right for any LIKE-based text search. I need to check where else it is used before changing it or leaving it as it is.

In the clear routine, a DateTimePicker is set to Checked = false and then Value = DateTime.Today. Setting Value checks the box again, so the picker ends up ticked. If I swap the order, the date is reset first and the box stays unticked. Pickers without a checkbox are not affected in any way that matters.

Tests should cover these cases. A non-image file leaves pic.Image and imgPanel.Tag as they were and shows the warning text. A valid file replaces both and turns the label green. A filter value containing brackets or an asterisk, and one containing a quote, each select exactly the matching rows. After clearing, every DateTimePicker reports Checked false with today's value.